Local variables with numbered placeholder names such as `br2` and `out2` make the PBX parsing code harder to read. The byReason loop and the outbound rule count should use names that say what they hold. Behaviour must not change.

In PbxManageContract, each entry of the "codes" array is read by checking for a "byReason" property. If it is an object, its properties are copied into the `by` dictionary. The element is bound to `br2`, which tells a reader nothing, and `er2` nearby looks like part of the same numbering. I am renaming it to `reasons`, which matches what the property holds. The related trunk canon counter `out2` gets the same treatment and becomes `outboundRules`. It counts matching rules plus matching byOperator object entries and is passed as the third argument of PbxTrunkUse.

These are purely local renames. The ValueKind check, the enumeration, the null-forgiving GetString, and the last-wins handling of duplicate codes all stay as they are. I should check that no other local in scope is already called `reasons` or `outboundRules`. I am leaving `er2` alone here. The existing tests should pass unchanged, which is the evidence that behaviour is the same.